Several read loops in this file pass a hard-coded count (90 or 256) to Read, separately from the size given when the buffer is created. If someone later resizes a buffer and misses one of the literals, the read either overruns the array or quietly uses only part of it. Tie each read length to its buffer's actual size so that resizing stays safe and behaviour stays the same.

There are three places where a buffer is allocated with a literal size and the same literal is repeated in the Read calls. The text-chunking loop allocates a 90-char buffer2, starts readed at 90 so the while loop runs at least once, and reads 90 chars each pass; the comment says translation text is capped near 100 chars. The response reader allocates 256 chars and reads 256 at a time into a StringBuilder. The file-header reader allocates 256 bytes, compares fs.Length against 256, and reads 256 or the file length. The duplicated numbers only agree by coincidence. Changing one allocation without the others would cause an ArgumentException, or leave part of the buffer unused.

I'll replace every repeated literal with buffer.Length or buffer2.Length and leave the allocations as the single place the size is set. That includes the initial value of readed and the fs.Length comparison, which is effectively a bounds check against the buffer. A named constant would also work, but Length is always correct for the array actually passed to Read. Behaviour stays identical because the sizes don't change. A test could check that chunked text, stream contents and short or long file headers come out the same as before. A regression check could then resize a buffer and confirm the reads still succeed.